The values summary in our utility code reports only count, sum, minimum, maximum and mean. Callers who also need spread or shape (sample and population standard deviation, skewness, kurtosis) have to hold on to the raw data and compute these themselves, and some inputs can only be enumerated once. We want the summary to provide these statistics directly, and to let callers ask for any statistic by kind. The NaN-skipping rules and the empty-input behaviour should match the existing ones, and the conventions used must be documented.

Today the constructor makes a single pass over `values`. It skips or flags NaN depending on `skipNaN` and keeps a running sum, min and max. It then sets `Min`, `Max` and `Mean`, giving NaN for no values and, for min and max, also when a NaN was seen. Nothing of the data survives that pass, so any statistic that needs deviations from the mean cannot be computed later. The enumerable may not be replayable, so I have to copy the values that pass the NaN rule into an array during that same loop.

With that array stored, I compute the central moments lazily in a second pass around `Mean`. I prefer this to keeping running sums of powers, which lose precision badly when the mean is large compared with the spread. One indexer keyed by the statistic kind serves the existing five properties directly and the moment-based ones on demand. It throws `ArgumentOutOfRangeException` for an unknown kind unless there are no values, in which case it returns NaN. The enum and the `System.Collections.Generic` import probably need checking or adding elsewhere.

Edge cases: with no values every moment statistic is NaN. The sample deviation needs at least two values. Skewness and kurtosis are NaN when `m2` is zero, as with constant data. A NaN kept because `skipNaN` is false makes the mean NaN, so the moments become NaN too. Kurtosis is the plain population moment, not the excess, and I state this in the doc comment. Tests should check a small known data set for both deviations, skewness and kurtosis. They should also cover one value, constant values, empty or null input, NaN with and without skipping, and the exception for an out-of-range kind.